Deleting a MAC range that is still referenced is supposed to show a message listing the modules that use it. When one of the reference entries has no referrer, building that message fails instead of reporting the blockers. The message should still be produced, skipping entries without a referrer.

When a MAC range cannot be deleted, the code loops over refInfos and, for each entry, reads Referrer. If it is a StackElementPlugin, it uses it directly. Otherwise it calls GetAncestor(typeof(StackElementPlugin)) on it to find the nearest stack plugin ancestor. Nothing checks whether Referrer is null. An entry with a null referrer falls into the else branch, and calling GetAncestor on null throws. So the user gets an exception instead of the "cannot be deleted because is already used by" message.

I'll read Referrer once into a local ServerObjectBase and skip the iteration with continue when it is null. A null referrer has no module to name, so leaving it out of the list loses nothing. Caching it also avoids reading the property twice per entry. The later code already has to handle stackPlugin being null from the "as" casts, so I don't need to change it. A test should pass a refInfos array with a null-referrer entry mixed with real ones and check that the message is built and names only the real referrers.